Several test classes open their own raw WebSocket to the match endpoint, build the URL, hand-write the auth JSON and do framing themselves. The goal is one shared way for tests to open an authenticated match connection, so these tests stop drifting apart and stay short.

In this test, Finn comes online with a ClientWebSocket. The test derives a ws URL from s.App.Urls, connects to /api/match and sends an auth message it builds by string concatenation. The Gegenseite helper in another test file repeats the same steps, using Newtonsoft serialization and its own hand-written receive loop. Each copy handles auth and message framing a little differently, and the string-built JSON is fragile. A helper on LobbyTests, Sockel, already has Oeffne (connect and authenticate), Sende, Naechste and Handle, or is being given them. Routing both places through it removes the duplication, and the System.Net.WebSockets and System.Text usings here are no longer needed.

Because the helper is async-disposable, the test uses await using, so the socket is closed when the test ends. The test itself does not change: after connecting, it still waits until Finn's state in s.Daten is "online" before clicking on. That wait is the check that the helper really authenticates, since the presence only changes once auth has succeeded.